When a row's edit action fails (for example, an ID_FILE above Int32.MaxValue makes the conversion throw), the page does nothing: no navigation and no error. Users are left unsure what happened. Failures in these row actions should surface through the page's normal error display.

Each row action here is built as a try nested inside another try. The inner block builds the navigation target, for instance ADD_Arquivos.aspx with Param_ID_FILE from Convert.ToInt32 on the repeater item's ID_FILE, and then calls PageNavigate. Its catch (Exception ex) is empty, so any exception, such as the overflow on a large ID, is swallowed. The outer catch (Exception exx) never runs. The same empty inner catch appears in two more handlers further down, so I fix all three alike.

The smallest fix is a bare throw in each inner catch. That keeps the original stack trace and lets the existing outer handler report the error. I could remove the inner try, but that changes the generated shape more than needed. I could also switch to Convert.ToInt64, but that only covers the overflow case, and the goal is that no failure is silent. The outer catch body still needs a look to confirm it really displays the error and does not just swallow it again. A test should feed an ID_FILE larger than Int32.MaxValue and check that the error appears and no navigation happens.